Online play needs skins, classes, bot names and player colours, but today the engine only loads singleplayer and item-drop settings at startup. Multiplayer settings should come from a content file so that hosting, joining and bot management have that data ready, including a per-name lookup of skins and colours.

At startup the engine builds LoadClasses and loads SingleplayerSettings and ItemDropsSettings from Content, but nothing loads MultiplayerSettings. That class is only a plain holder of MPSkins, MPClasses and BotNames, with no loader and no colours. The online code probably looks skins up by filename and colours by name, for instance when the host picks a team colour for a joining player. So I'm giving MultiplayerSettings its own Load that reads Settings/Multiplayer.xml through XmlSerializer, the same way the other settings are read. I'm also adding a PlayerColor type with a Name and a Color.

Once loading is done, the engine builds an MPSkins dictionary keyed by Filename. It also builds PlayerColors keyed by name, plus a PlayerColorsList that keeps the file's order, which is useful for cycling or auto-selecting a colour. If two entries share a key, the later one wins. The lists get initialisers so a file without those sections still deserializes to empty collections. BotNames stays uninitialised, so I should check what reads it. A test should host a level with spawn points and bots, join with a client, and remove a bot. Both sides should then show the "removed from game" text.